The menu tests cover several bookkeeping entries, for example handing processed documents over to FK, but nothing covers "EM: Potwierdzanie dokumentów". I want a test that drives this menu entry the way a user does. It should open the entry, bring up the list of unconfirmed documents for the user's plant and working month, mark one document, and confirm with F9. The test then checks that only the marked document is flagged as confirmed in the database. Unmarked documents and documents of other plants must stay unchanged, so regressions in the confirmation flow are caught.

The menu test class already has helpers for signing in with a role, setting the working month, clicking a menu entry, and stepping through windows and message boxes. These are SignIn, WorkingMonth, MenuJob.Click, Steps, Key, Event, Decide, Read, Rows and Shown. The existing tests there mostly check which window type a menu entry opens. Potwierdzanie dokumentów is an entry whose real effect is a database update, so checking the window is not enough. I need to check that the Potw flag in dokoper changes for the right rows.

The setup creates the szakl, smag, sdok, dokoper and tran tables and empties them so the result is deterministic. I insert plant 7 into szakl. Then I insert three dokoper rows for year 2031, month 3, magazine 2, type PZ: numbers 5 and 6 for plant 7 and number 9 for plant 8. I give them no tran lines, so nothing is unpriced and that cannot block confirmation. The program probably filters by the logged user's date, so I set Users.LoggedUserDate to 2031-03-20. I restore it in a finally block so the other tests are not affected.

I step through the flow inside the Click callback. While the Obsluga list is not open, I fire EventUserAction1 on the Potwierdzanie_dokumentowPROG window once it has settled, which should open the list. When the list has settled, I record the row count and the current NR_dokumentu. Then I press Enter to mark the current row, press F9 to confirm, and close the window. I call Decide and Read on every tick with the non-short-circuiting "|", so any pending question gets answered "yes" and any message gets read, and the text lands in the seen list. I also check that the list showed exactly plant 7's two documents with 5 current, meaning "2 5", and that the question "Potwierdzić dokumenty ?" was asked.

The edge cases that matter are the ones the assertions target. The plant 8 document must not appear or change, which tests the plant filter. Document 6 sits in the same list but is unmarked, so it must stay unconfirmed. Together these show that F9 acts on marked rows only and not on the whole list. The final query orders by NrDok and expects "5 True", "6 False", "9 False".

Cleanup deletes szakl and dokoper afterwards. I don't fill smag, sdok or tran, so those only need the delete at the start. Nothing in production code needs to change for this. If the window names or event numbers turn out to differ, I'll adjust the steps after running the test.